Calling AdsManager.Init more than once starts the ad controllers again each time. For the AdMob video controller, every start adds its callback handlers once more, so rewards, close and failure callbacks fire multiple times. Init should be safe to call repeatedly, starting the controllers only once.

Right now AdsManager.Init checks each controller for null and calls its Init, with nothing stopping a second call from doing it all again. AdmobVideoAdsController's own comment says each Init past its enable check adds OnRewarded, OnRewardedVideoAdClosed and the failed-to-load handlers again, so two AdsManager.Init calls mean every rewarded callback runs twice. Since Instance does not call Init itself, callers may well call it from several places, such as on each scene change.

I'll guard at the AdsManager level with an init flag that returns early after the first call, rather than unsubscribing in each controller. One check covers every controller at once. The flag is set before the controllers start, so a reentrant call also returns. I'll update the AdMob comment to say AdsManager.Init calls it only once. A test should call Init twice, or restart the level, and confirm that a rewarded video reports success once.